When the user drags a splitter in the accordion panel to grow an item, the item's growth is capped too tightly. Also, neighboring items below it shrink more than necessary even when there is still free space. Resizing should use the available free space first, allow the item to grow as expected, and only shrink neighbors by the amount that free space does not cover.

Right now, when getAdditionalHeightToAvoidScroll reports a positive delta and targetH exceeds initialH, availableExtraHeight is capped at initialH plus that delta plus freeSpace. The delta is computed for targetH, so anchoring the cap to the original height undercounts how far the item may grow. The clamp on targetH then cuts the drag short. I base the cap on targetH instead, which keeps it consistent with the value the delta was computed against.

Further down, once there is no room left, the loop that shrinks neighbors from splitterIndex + 1 onward consumes the full actualDelta. That ignores freeSpace, which already absorbs part of the growth, so neighbors lose too much height. I reduce actualDelta by freeSpace first and floor it at zero, so only the remaining deficit is taken from neighbors. If the result is zero, the loop does nothing. A test should pin two cases: dragging past the free space shrinks the neighbors by exactly the excess, and a drag that fits within the free space leaves the neighbors untouched.